Scanning a bus with no progress callback finds no devices on this adapter: passing null makes ScanBus skip the scan entirely. A null callback should still scan and return what is on the bus. The firmware-update check must also build against the renamed connection-state values.

Today ScanBus wraps the whole scan, including the start notification and device discovery, in a check that the scanEventHandler is not null. A caller that does not care about progress and passes null gets back an empty DeviceIdVector, as if the bus were empty. Instead of guarding every call to the handler, I fall back to a default handler when none is given, probably the ScanEventHandler method the adapter already has, so the scan itself always runs. Another adapter's ScanBus gets the same fallback, there as a lambda returning an empty ResultVoid. A test should call ScanBus(null) and expect the one simulated device back.

Separately, UpdateFirmware compares the connection state against DEVICE_CONNECTION_BOOTLOADER_STATE_INFO. The DeviceConnectionStateInfo values are now named DeviceConnectedToBootloader, DeviceConnectedToFirmware and DeviceConnectedToNone, and the view models move to them too. So this check uses DeviceConnectedToBootloader, and devices in the bootloader still go through the base update path.